The frame around the active cell in the grid is always one pixel wide. It is drawn in the border colour from the active cell appearance, but there is no way to make it thicker. On dense or high-resolution screens that thin line is hard to see. I want the frame thickness to be set per override, like other override settings. The layout-wide setting should apply to every band, and a band's own override should win over it. Leaving it unset should keep today's one-pixel frame. The setting also needs to survive save/load and copying of overrides.

Right now the band's ActiveCellBorderThicknessResolved getter just returns 1, and its comment says the active cell's border is one pixel thick. The drawing side already asks the band for this value, so a one-pixel frame is the only result possible. The gap is that the override class has nowhere to store a thickness, and nothing resolves one.

I'll add an activeCellBorderThickness field to UltraGridOverride with a public ActiveCellBorderThickness property that calls NotifyPropChange on change. It gets an internal ActiveCellBorderThicknessResolved(band) that uses the existing Resolve helper with 1 as the fallback, the same pattern as TemplateAddRowLocationResolved. The band getter then delegates to this.Override.ActiveCellBorderThicknessResolved(this). I chose this over giving the band its own property because the override chain already handles band-over-layout priority. The drawing code keeps calling the band getter, so it stays as it is. Zero means "not set", which fits how Resolve treats default values. That is why the fallback of 1 keeps old layouts looking the same.

Several things need updating together. The deserialisation switch needs an "ActiveCellBorderThickness" case, and serialisation writes the value only when it is non-zero, matching the neighbouring properties. The copy-from-source method must copy the field, or cloned overrides would drop it. I also need a new PropertyIds.ActiveCellBorderThickness member. Negative values aren't validated here. I should probably check what the renderer does with one, but I'm not adding clamping in this change. The example app can show the feature with a thickness of 2 and a dark blue border colour.

The test should draw a shown grid with the active cell's border colour set to red and count the red pixels inside the active cell. With the default, there should be a clear one-pixel frame. After setting the band override's thickness to 3, the count should more than double. A different cell in the same row should have no red pixels, so the frame stays on the active cell only.